When a saved ODBC import run has a record refused by the target, nothing useful ends up in the "error files" folder. The refused business partner and its contact-employee lines should each be written to their own error file, tab-delimited like the other formats, so the user can see what failed and re-import it.

Two things get in the way today. modODBCExtractor copies each node's result into ModLoadSub.itemLineArray, but unlike the file loader it never marks that level in ModLoadSub.iSelectedNode. CreateErrorFiles probably checks that flag, so it skips those levels and writes nothing. Also, ODBC runs use file type 3, the slot named SpaceDelimitedWithColumnHeaders, and Delimiter2 returns a space for it. Any error file would come out space-delimited, and values with spaces would break it. My fix is to set iSelectedNode[i - 1] = 1 as the extractor fills each level. I also make Delimiter2 return a tab for type 3, and note at the constant that entry 3 is really ODBC. I prefer this over adding a new ODBC delimiter type because the config and the list already use slot 3. The ImportTests InlineData(3, " ") case has to go.

The test saves an ODBC run and rewrites the query so C2's CardCode comes out empty and gets refused. It asserts that StartTests.Start returns 1. It then finds the single new folder under "error files" and checks the third line of the BusinessPartners and ContactEmployees files. The BusinessPartners line must contain Beta, and the ContactEmployees line must split by tab into exactly C2, 0, Cid.